The form 078 reports wrapper (AllReportsControl in Vallalia.Beratung.Wrapper.Auswertungen) cannot show reports through this view. It calls a display entry point that passes a manager pool and a flag for showing the base settings, and the view does not offer that. Form 078 reports should display correctly, with the base settings shown or hidden as the wrapper requests.

Today the view has one display entry point, Display(report, settings, mandant, wirtschaftsjahr). It has no overload that also takes a ManagerPool and a visibility flag, and the wrapper expects that shape. The wrapper also loads its report types by reflection from an assembly named Vallalia.AuswertungenLib with a fixed version and key token. The report classes now live in the single Vallalia assembly, so that load has to change to "Vallalia" as well. If both places are not fixed, form 078 still cannot reach its reports.

I am adding an overload that matches the wrapper's call. It sets VisibleBaseSettings from the flag and then forwards to the existing Display, so there is still only one display path. I accept the pool but do not use it, because the report controls load through the repositories. I am not threading the pool into the existing method, since nothing there needs it. A test should check that the overload applies VisibleBaseSettings for both true and false. It should also check that a null report takes the same path as the existing method.